In level 113, when the mummy throws its fires, the third fire does not fly along its parabolic path to the target like the others. Its own idle animation keeps driving it and overrides the movement. All fires should arc to the target correctly so the attack looks right.

The loop in the mummy's fire coroutine runs CurMummy_FiresNum times. On each pass it plays the "fight2" armature animation, then calls ParabolicTo(new Vector2(2.3f, -7f), 1, -30) on the first child of Mummy_FiresPos[i], then spawns H_fireprefab and waits 0.5 seconds. The fire at index 2 probably has an Animator on that child. An Animator that writes the transform each frame would fight the parabolic tween, so that fire stays in place or snaps back.

I'll remove that Animator just before launching index 2, and only that one, since the other fires seem to be fine. I'm using DestroyImmediate with allowDestroyingAssets set to true so the component is gone before ParabolicTo starts, not at the end of the frame. A deferred Destroy could leave one frame of conflict. If CurMummy_FiresNum is below 3, the new branch never runs. The Animator is gone after the first call, so if this coroutine runs again, GetComponent<Animator>() returns null. I still need to check that DestroyImmediate handles null without error. The test is that the third fire reaches the target like the others.